Several of the FAI lookup methods in the database service read awkwardly. Each one runs its query, puts the result into a throwaway variable called `success`, and returns that variable on the next line. The name suggests a status flag, but it actually holds the list of rows, so readers stop and wonder what it is checking. I would like these read paths tidied so that each method plainly returns its query result. The results, their ordering, and the exceptions the methods can throw must stay exactly the same, because callers depend on them.

The methods in question are the completed-visit list filtered on `FAIStatusID == 4`, `GetFAIMedListfromDb`, `GetFAIReportsfromDb`, the report lookup by `ReportId`, and the prescription lookup by `MyMedicineId`. Each one builds a query on `ApiConstants._gbconnection.Table<...>()`, materialises it with `ToList()`, stores it in a local named `success`, and returns that local straight away. Nothing touches `success` in between, so the variable does no work. Its name also misleads, because it holds rows, not an outcome.

I plan to return each query expression directly. That keeps the filters, the `ParseExact` sort on `FAIDate` with format "dd-MM-yyyy", the `ThenByDescending` on `FAIID`, and the final `ToList()` calls exactly as they are. I considered renaming the variable to something descriptive like `rows` instead of removing it, but a local that is returned on the very next line adds nothing, even with a better name. Inlining is the smaller and clearer change. The comments above these queries describe the sort format, the `FormatException` on other date formats, the multi-visit result from the `ReportId` match, and the `MyMedicineId` key. They still describe the returned expression accurately, so I leave them in place.

Each method also creates a list named `faidetailMedList` that it never uses. Deleting those locals would be a reasonable follow-up, but I am keeping this change to the `success` pattern so the edit stays easy to review. I will note them as remaining clutter. The edge cases do not change. A `FAIDate` row in a different format still throws during the sort. A `ReportId` shared by several visits still returns rows from each of them. An empty match still returns an empty list, not null. Because the method signatures stay the same, no callers need to change.

A test should confirm that nothing has changed in behaviour. The completed-visit list should be ordered by parsed date, newest first, with ties broken by `FAIID` in descending order, for example "05-03-2024" sorting as 5 March. A malformed date should still raise `FormatException`. Each lookup by `FAIID`, `ReportId`, and `MyMedicineId` should return exactly the rows that match, including the case where one report is linked to several visits.